A saved profile can have a weapon equipped as primary that has no weapon info, such as the PDR. Joining a match with that profile should still arm the player with that weapon and the pistol, use neutral stats for the PDR, and raise no exceptions.

When the player is armed on joining, the equipped weapons are probably read from the saved shop entries and then matched to their weapon info to apply stats. A weapon like the PDR has no weapon info, so that lookup probably fails. The weapon is then either dropped or the join throws. I want the weapon kept and armed without stats, so its DamageFactor stays at the default of 1. I prefer that to filtering such weapons out, because the player chose them and the saved profile should be honoured. Reading the saved entries may also go through the protected prefs decoding. That decoding probably needs to tolerate input it cannot parse, so it does not throw partway through the join. That path still needs a look.

The test sets WeaponShop_Equipped_1 to 0 and WeaponShop_Equipped_4 to 1 in PlayerPrefs, then joins the game. It finds the WeaponManager under the player's shooter and pins three things. The available weapons are exactly PDR then Pistol, in that order. The PDR's DamageFactor is 1f. NoExceptions holds, so nothing is thrown or logged along the way.